When a family makes its first deposit and chooses to save the card, the charge goes through, but the card does not show up as a saved payment method on the next deposit. Deposits also report success when they should not. An amount the app cannot read, such as "$20", is let through, and a declined charge can still be shown as paid. The first saved card should create the family's payment customer and be offered again next time. An unreadable amount should get a clear error, and a failed charge should never look successful.

Here is what the deposit flow does today. When no payment customer exists, the submit path creates one and gets `rnCust.customerID` back as `theCustomerID`. That ID goes nowhere. If the user chose to save the account, `UpdateCustomerToken` is passed `hdn_CustomerPaymentID`, which is probably empty for a family with no customer yet. `paymentCustomerData.CustomerPaymentID` also keeps its old value. So the later charge, which posts `customer_id` from `paymentCustomerData.CustomerPaymentID`, and the token update both miss the customer that was just created. I want to store `theCustomerID` into `paymentCustomerData` as soon as the create succeeds, and pass it to `UpdateCustomerToken`. I prefer this to refreshing the hidden field, because `paymentCustomerData` is already the one source the charge code reads. The comment above the `customer_id` line then needs to say that this value can also come from a customer created during the submit.

The false success comes from two places. In both token paths, after `ChargeToken(RegetTokennew.id)` I set `CreateAndChargeTokenmessage = true` whatever came back. The submit code checks that flag right after `FinalizeOnlineDeposit`, so a declined token charge still counts as a success. Setting the flag to `returnValue` fixes both paths. The comment about the flag should then say "token charge" rather than "token creation". Separately, the amount-check `catch` returns `true`, which probably lets a value that fails to parse go on to the charge. In that case it should alert "Please enter a valid payment amount." and return false.

There is one more weak spot on the load side. If `LoadCustomerPaymentData` returns null, the code assigns it and then builds `SaveAccountList` from `paymentCustomerData.dt_Data`, which would throw. I'll hold the result in a local and return early on null, so the existing `paymentCustomerData` is not replaced by null. Whether the user should be told about a failed load still needs a look at `LoadCustomerPaymentData` itself.

Tests should pin down the visible outcomes. First, a first-time save of a 4111… card charged for 20 should report "$22.20 was charged to Card ending in 1111." After that, the Payment Method picker on the next deposit should offer that card. Second, entering "$20" should show the invalid-amount error. Third, a zero amount that gets declined should produce no "successful" text and leave the family balance at $4.00 after cancelling.